The view model for auto-mapped order items is constructed from a viewASPDNSF_AutoMapOrderItem, but its constructor copies nothing. Every property stays at its default, so anything bound to it shows empty SKUs, names, prices, colors, sizes and IDs. The view model should carry the entity's values so auto-mapping screens and logic work on real order-item data.

Right now the viewASPDNSF_AutoMapOrderItemViewModel constructor takes the entity and then does nothing with it. The properties use the Get/Set backing pattern, so they only hold values that are assigned. Nothing is assigned, so the product and variant IDs, SKU, name, price, color and size all come back as defaults. The entity row is gaining columns for these fields (OrderedProductSKU, OrderedProductName, a nullable OrderedProductPrice, ChosenColor, ChosenSize, WebProductId, WebVariantId, nullable VariantId, AspdnsfProductId, nullable ProductId and nullable MappedProductId), so there is now something to copy.

I'll assign each view model property from the matching entity property in the constructor. That is simpler than reflection or a mapper, and it keeps the compiler checking types. Where the entity types are nullable, the view model property types need to match, so I should check them. Going through the setters probably raises change notification during construction, which should be harmless. CompanyCode and OrderGUID also exist on the row, so I need to decide whether the view model needs them. A test should build a row with known values, including null ProductId, VariantId and MappedProductId, and check that each one reaches the view model.